The farm upgrade screen's test for J019 covers the title, the next level, the gold cost and the timer, but nothing about what the upgrade gives. The screen should show the farm's info row labelled "Workers", with its current 5 workers and the 3 more it gains at level 2. Pin this in the test so that players can see the benefit before paying for it.

UpgradingAFarmStartsItsUpgradeTimer opens the BuildingLevelUpView from the farm's ring menu. It asserts the title "Farm  Lv.1", the label "Next level  2", the gold line with its "/1K" cost and the "00:02:00" time label. It then presses Upgrade and checks that the timer starts. The doc comment describes the screen as showing the next level, cost and time. It leaves out the row that lists what the level adds, so the test never checks it. I extend this test rather than write a new one, because the screen is already open at the right state and the test already captures its text.

Two more assertions go in under Bottom/Tween/Info0. The itemLabel should read "Workers". The itemValue should read "5[00FF00] +3[-]": the current 5 workers, then the +3 gain in green color markup. The exact string pins the format, including the space and the closing "[-]" tag. The doc comment also needs rewording to mention the workers. Whether the view fills Info0 correctly from the level data still needs a look, since the test assumes the values 5 and +3 come from the farm's levels 1 and 2.